The filter block code has casts that do nothing: values are cast to types they already have. Among them are the (object[]) casts when the in-place combo editors are filled in InitInPlaceEditors. They add clutter and compiler or analyzer noise. They should go, and behaviour must not change.

Right now InitInPlaceEditors fills mInPlaceEditNullframeFlag and mInPlaceEditFrameFlag from FilterFlag.GetValues(), and mInPlaceEditChannelMask from ChannelMask.GetValues(). Each call result is cast to object[] before it goes to Items.AddRange. The cast only helps if GetValues returns something that cannot be passed to AddRange directly. It probably already returns object[], or a reference-type array that converts to object[] implicitly through array covariance. In either case the cast is a no-op, and dropping it changes neither the items nor their order. I will check the declared return types so the build stays clean. If either one returns a plain System.Array, the cast has to stay.

The same cleanup runs through the other filter block files. There are casts on mFilter2Copy.Remove, on GetConfiguredChannels, on DirFlag and on Dispose, plus a few others, so the codebase ends up consistent. No logic changes. A check should confirm that the three combo editors still list exactly the same values as before, in the same order.